In the layaway report screen, the list of rows returned by the background query sits in a variable called `db`. The name suggests a database instance, which misleads readers, since the nearby comments say each query uses its own separate database instance. The variable should have a name that says it holds result rows. Behaviour must not change.

The report handler sets `emitiendoReporte` before awaiting `Task.Run`. The worker thread runs the stored-procedure query against its own database instance and returns a `List<sp_rep_ReporteApartados_Result>`. That list is stored in a local named `db` and later assigned to `source.DataSource`, right after the type is assigned so the schema is known even when there are no rows. Calling the list `db` blurs it with the database context used inside the lambda. Someone reading quickly could think a context is being bound to the grid, or could confuse it with the instance the comment warns about.

I'll rename the local to `filas`, meaning rows, which matches the Spanish naming used elsewhere. The only uses appear to be the declaration and the `DataSource` assignment, so both have to change together. I should still search the rest of the method for any other `db` reference, because a leftover one would stop it compiling. Nothing new needs testing, since the bound data is identical. A quick check that the report still fills the grid, including with an empty result, is enough.